In the visibility check of HOFontVisibility, the counters and loop variables are named a, b, d, s and s2. Anyone reading CheckImageForVisibility has to trace each loop to work out which counter belongs to which gamepoint list and which string is the configured name versus the checked one. I want these renamed to descriptive names so the three nearly identical blocks can be read and maintained at a glance. Behaviour must stay exactly the same, including the documented counting of duplicates and the alpha and colour rules.

CheckImageForVisibility runs three similar passes over _disableYellowGamepoints, _enableGamepoints and _disableGamepoints. Each pass loops over a configured list, loops again over ProfileManager.Instance.CurrentProfile.checkedGamepoints, and bumps a counter on every string match. When the counter equals the list's Count, it changes the text (white for the yellow list, dimmed for the others, guarded by a null check on text). The counters are called a, b and d, and every loop uses s for the configured name and s2 for the checked one. You can only tell the blocks apart by which list the outer loop walks over.

I'll rename a to yellowCount, b to enableCount and d to disableCount. In all three blocks the outer variable becomes gamepoint and the inner one becomes checkedGamepoint. The comparison then reads checkedGamepoint == gamepoint, which says what is being matched. I'm keeping the rename purely local. I considered folding the three passes into a shared helper that takes a list and an action, since the structure repeats. But the yellow pass sets text.color before looping, and the branches apply different effects, so a refactor would risk changing behaviour that the comments describe on purpose.

The existing comments matter here. A counter rather than a set means a duplicate in checkedGamepoints counts twice, so a list of two can turn white when one name is checked twice. Both enable and disable dim to 0.3 and neither restores full alpha. The rename must keep both quirks intact, so I'm leaving the loop order, the == comparison and the increment position unchanged. Each counter stays declared just before its own block, so there is no shadowing or reuse across blocks.

No other file refers to these locals, so nothing else needs to change. A test should fix the current outcomes: a duplicated checked name still reaches the count, all names checked in the enable or disable list still dims the text, and the yellow list still sets _yellowColor first. Those results should match before and after the rename.